The loop that flushes the buffered Sch65P nodes calls each tuple `group`. That name is misleading, because each item is a single buffered node. Readers may think it is a grouping result. Please rename it so the loop reads accurately, with no change in behavior.

The loop walks `_sch65PNodes`, ordered by `Item4` (the source copy) and then by `Item1` (the original element group). For each tuple it calls `ReplaceCopyOnSegment` on `Item3` with "Sch65P" and 1, then adds a `DataElement` built from `Item2`'s value, the element itself and its `Order`. Afterwards it clears the buffer. The loop variable is called `group`, but each item is one buffered node, not the output of a GroupBy. The comment also speaks of an "element group" as a sort key (`Item1`), so the name is doubly confusing.

I only rename the variable to `node` and update its uses. The ordering, the replacement call and the element construction all stay the same. Replacing the tuple with a named type or deconstructing it would read better, but that is a larger change, probably affecting where `_sch65PNodes` is declared and filled. No other code changes. Existing tests should pass unchanged, and at most a test should confirm that the output order and slots are unchanged.